Clean up the main form's code so it reads honestly. In the routine that prunes stale feed files, the flag that marks a file as still backed by a feed is named as if it meant the opposite, which invites a wrong fix later. Several casts also add nothing, such as casting the form to an interface it already implements. Behaviour must stay exactly as it is.

In the cleanup loop, every file path in oFiles is compared case-insensitively against each feed's GetFilePath(). On a match the flag bRemove is set to true, that feed is removed from oFeeds, and the inner loop breaks. Only when the flag is still false does the code go on to the delete attempt inside the try. So "true" really means the file belongs to a feed and is kept, and the name bRemove says the reverse. I could flip the flag's meaning and the condition, but renaming it to bKeep is the smallest step: the assignments and the `!` test stay as they are, so the logic cannot drift. A case to keep in mind is that oFeeds shrinks as matches are found, so each feed can match at most one file. That is unchanged.

The other edits remove redundant casts. The form passed to Localizer.Main.Windows.Add probably already implements ILocalizeWindow, and oView is probably already a Control, so it can go into m_arrViews without a cast. I should confirm both before dropping them. In the "New Window" check, `Tag as string` already gives a string, so the extra `(string)` cast does nothing. Other files get similar renames. A test should pin down that files matching a feed path, in any letter case, survive, and that unmatched files still reach the delete path.